The quick-hide pane mixes up views when more than one Revit document is open. Its cache of tree models is keyed only by the primary view's element id, and element ids are unique only within one document. So a view in one project can share an id with a view in another. Switching between them then shows the wrong tree, or overwrites one view's checked nodes with the other's. Each view in each open document should keep its own tree and checked nodes, with no crosstalk between documents.

Right now ViewQuickHideRepresenterModels is a static dictionary from ElementId to QuickHideRepresenterModel. SaveData(viewId) writes the pane's current DataContext under that id, adding the entry or replacing it. SetDocument looks up the same id to reuse a cached model, and it only reuses one when getCached is true and the lookup finds a non-null model. The cache is fed from several places. The view-activated handler saves under the previous view's id and then shows the new view. When there is no previous view, it also caches the fresh model under the new id. The Idling rebuild also saves per view.

The bug is that an ElementId alone says nothing about which document it belongs to. With two projects open, view 12345 in project A and view 12345 in project B land on the same cache slot. The handler can save A's model, and activating B then pulls that model back out. The tree shows A's elements and A's checked state. The key needs the document as well as the id.

The smallest change that fixes this is a composite key of Document and ElementId, as a value tuple. I considered keying by the document's path or title instead. Unsaved documents have no path, though, and titles can collide, so the Document object is the more reliable identity within a session. Tuple equality uses the Document's own equality. That is probably reference-like for live documents, which is what I want. Another option was one nested dictionary per document, but that adds more code for the same result.

SaveData gets a Document parameter, and every caller has to supply the right one. In the view-activated handler the old model belongs to the previous view. So it should be saved under e?.PreviousActiveView?.Document, not app.ActiveUIDocument.Document. By the time the event fires, the active document may already be the new one. Getting that wrong would reintroduce the crosstalk when switching across documents. The fallback branch, where oldViewId is null, and the Idling rebuild both work on the active document, so app.ActiveUIDocument.Document fits there. SetDocument builds its lookup key from UiApp.ActiveUIDocument.Document. That matches, because it always loads for a view in the active document.

The edge cases matter. If PreviousActiveView is null, oldViewId comes from GetPrimaryViewId with a null id and is probably null too. SaveData skips null ids, so the null document never ends up in a key. If the previous view's document has just been closed, its Document may be invalid. It is still usable as a tuple component, but the entry becomes dead weight. Entries for closed documents also stay in the static cache, which is a leak this change does not address, since there is no removal on document close. Anything else that reads ViewQuickHideRepresenterModels by ElementId, such as the parts of the Idling code that look up other open views, needs a look. The property is public, so other code could depend on it, and any such users would no longer compile.

A test should open two documents whose views share an element id. It should check each document in a few ways. Checking nodes in one view must leave the other's tree unchanged after switching back and forth. Activating a view across documents must save the outgoing model under the outgoing document. Reopening each view must restore its own cached model. A check within a single document should confirm that behaviour there is unchanged.